The helmet a player picks for a bought armour is not drawn after the game restarts and the save is continued: only the body armour shows. Each hero armour should always carry its optional helmet, so a saved helmet choice is restored and drawn in Rome.

Right now ArmorSlot in the village scene builds each armour's Subskins: a bare default part and a grey helmet part, grouped under "Helmet". That only happens when the armour shop slot is created. So a skin from ArenaBattleGenerator's PreloadedHeroSkins probably has no helmet group when the game boots and continues a saved campaign before the shop is built. The saved helmet choice then has nothing to point at. The helmet belongs to the armour, not to the shop display. Clothes.Dress already sets up every preloaded hero skin's textures, so I will create the subskins there, in a loop over all PreloadedHeroSkins. ArmorSlot then only sets the name, cost and level, and adds the shop slot for the skin.

The test buys the lorica, moves right to its helmet and picks it, saves, resets the engine and continues with Play. It should assert the village is loaded, that the body pixel matches armour 1's texture, and that the helmet slot pixel matches armour 1's helmet subskin texture.